The UI test helper has two weaknesses that can make tests hang or pass wrongly. First, if code running on the helper's UI thread throws inside the message loop, instead of in the marshalled call, WinForms shows its exception dialog. The test never learns of the error and may wait on the dialog. Such errors should fail the test that is running. Second, the dialog answerer gives up on a dialog once it has clicked its button. If that click does not close the dialog, the dialog stays open and nothing answers it again. Each dialog should still be counted only once.

The Ui class starts a dedicated thread that creates a hidden Control and runs the message loop. Its invoke helper catches exceptions thrown by the marshalled delegate and rethrows them on the test thread through ExceptionDispatchInfo. Exceptions raised later in the loop, for example from a timer Tick or a posted callback, go to Application.ThreadException. With no handler, WinForms shows its default error dialog, and the test never sees the error. I register a handler on the UI thread before the control is created. It stores the exception in a static field. After each marshalled call I clear the field, and if the delegate itself did not throw, I throw the error it held. A loop error therefore surfaces on the next call into Ui. It can also land in a later test if no further call happens first. That is acceptable for a test helper, but the field is not synchronized, so it is a best-effort check.

In Answers, one list did two jobs: it held the forms open at construction time and the forms already answered. After the first click a dialog joined that list and was never looked at again. If PerformClick did not close it, for instance because a file dialog rejects the name, the dialog stays open and the test probably waits on it. I split the list in two. The known forms are excluded permanently. Answered forms only control Count and Texts, so the button is clicked, and the file name retyped, on every tick while the dialog stays visible.

A test should pin down three things. A Tick handler that throws on the UI thread makes the next Ui call throw that same exception. A dialog that refuses the first click gets clicked again. Count and Texts record such a dialog once.